Sprite swapping by state works today only for the Image on the same object as the swapper. A control such as a drop-down can need several images, like its panel and its arrow, each changing sprite with the control's state. Add a way to swap a chosen target image's sprite per state. Several may sit on one object, and they must pick sprites exactly as ImageSpriteSwap does.

Right now ImageSpriteSwap.SetStaus holds the state-to-sprite switch inline. Normal, HightLight, Pressed and Disabled map to the instance's matching sprite fields, and any other state leaves the sprite null, which clears the Image. After that it fetches the Image lazily, because the state can be set before Awake, for example by a skin suite right after AddComponent. The new component, ImageTranstion, extends UiTranstionBehaviour and writes into a separate Target Image, so it needs the same mapping. If I copied the switch, the two could drift apart, especially on the null-for-unlisted-states rule. So I'm lifting the switch into an internal static SpriteOf that takes the state and the four sprites as parameters. SetStaus calls it and ImageTranstion calls it too. A static method fits because the mapping uses no instance state, and internal keeps it inside the assembly. The lazy GetComponent and the assignment in SetStaus stay as they are.

ImageTranstion subscribes SetStaus to OnTranstionStausChanged in Awake. Its Interactable re-evaluates the selection state immediately so the sprite updates at once. Its _target is assumed to be assigned, and that probably needs a look where skins build these objects. Tests should check that each of the four states yields its sprite, that an unlisted state yields null, and that two ImageTranstion components on one object update their own targets independently.